When a creature is promoted to a procedural miniboss, its stored data uses bare literal numbers for the mutation schema version and the miniboss type. These can silently fall out of step with the values the mutation and miniboss code actually check. Promoted creatures should always be tagged with the same schema version and type values that the rest of the code expects.

During promotion, ProceduralMinibossService writes several ZDO fields. Among them, "BMM_MutSchema" is set to a hard-coded 1 and TypeKey is set to a hard-coded 1. The mutation schema really belongs to the minor mutation code. If that code ever bumps its schema version, or if the miniboss type numbering shifts, promoted creatures would still be stamped with the old literals. Readers comparing against the real values would then misread them. I want both writes to come from a single source of truth. The schema key and version should come from MinorMutationService.SchemaKey and SchemaVersion, which probably need to be added or exposed there. The type should come from casting a MiniBossType enum member, ProceduralMiniBoss.

SecondaryMutationSchemaKey still gets a literal 1, and "BMM_MutChance" keeps its own string key. Those writes stay as they are. I need to check that the enum value for ProceduralMiniBoss is 1, so existing saved ZDOs keep reading correctly. The shared schema version must also stay 1 for now. A test should confirm that a promoted creature's ZDO holds the schema version and type exactly as the constants define them.